The field descriptor tables in the AppDataContract classes are hard to read. Every entry in the field-lookup switches and in `getAllFields` wraps the numeric type code in extra parentheses, as in `(PrimitiveType)(8)`. This clutter is repeated across every message class and makes the real data (field name, type code, field id, flags) harder to scan and review. The entries should read more cleanly, with the cast written plainly as `(PrimitiveType) 8`. Every field must keep exactly the same name, type code, id, flags and list order, so callers and the wire format see no difference.

In this file, each message class answers field lookups in two places. One is a switch on `fieldId` that returns a new `Fdef`. The other is `getAllFields`, which builds a `List<Fdef>` in a fixed order. Every entry passes the type code as `(PrimitiveType)(N)`, where N is 8, 11, 12 or 13. The parentheses around the literal do nothing: the expression is a cast of a constant to the enum either way. They only add noise, and that noise repeats for mailboxGuid, path, parentGuid, displayPath, directory, appInfo, registerUrl, emailMessage, browseUrl, dontSendEmail, dontCopyOwner, password, isSet, oldPassword and generatePassword.

I plan to write each one as `(PrimitiveType) 8` and so on. This is purely a readability change. The compiled result is the same, because C# parses a parenthesised type followed by an integer literal as a cast without any help. The other spelling I could reach for is a named enum member, such as the `PrimitiveType.Int` some neighbouring classes use. I'm not taking that route here, for two reasons. I'd have to confirm which member each numeric code maps to, and a wrong mapping would quietly change a field's type. Keeping the numeric literal keeps the edit mechanical and easy to check against the field id and name on the same line.

There is one edge case to watch. Dropping the parentheses after a cast is only safe with a non-negative literal. Something like `(PrimitiveType)-8` could be read as a subtraction. Every code in this file is a plain positive literal, so that can't happen. I'm also leaving the existing spacing quirks alone, such as `new Fdef (` next to `new Fdef(`. Folding those in would widen the change without helping the point of it.

The same cleanup runs through sibling classes in the namespace. Some wrap the cast as `((PrimitiveType)(13))`, which becomes `((PrimitiveType) 13)`. Others wrap the field id in redundant parentheses, such as `((9669910))` and `((6176222))`, which become bare numbers. In the multi-line `XmlManagedMsg.Fdef` constructions the id shrinks to a single pair of parentheses. Those files should be edited in the same sweep, so the style isn't fixed in one place and left cluttered next door. Other message classes beyond these probably carry the same pattern and still need a look.

Nothing about field ids, names, the repeated/optional booleans, the order in which `getAllFields` adds entries, or the switch structure is meant to move. While editing I'll compare each rewritten line against its original value by value, so a typo doesn't slip in. Type code 8 on a string-like field must not become 11, and the ids must match their case labels.

For testing, a check should pin down that for each class `getAllFields` returns the same sequence of name, type, id and flag tuples as before. It should also confirm that looking up each known id through the switch returns an `Fdef` with matching contents. For instance, id 9312605 should still resolve to "mailboxGuid" with type code 8, and 11033199 should still resolve to "appInfo" with type code 13. Unknown ids should still fall through as before. A serialisation round-trip of one message per class would also guard against an accidental type code change.